The WorkWithDevices pattern no longer builds against the current Jalnora architecture API. The panel event lookup calls `GetPEMsByType` with only a PEM type, and the signature now expects more. Event collection for the panel needs to compile again and keep returning the same events.

Here the code builds an `IGxControl` from the element through `SDControlFactory.Create`. It then asks for the event members with `GetPEMsByType(PEMType.Event)` and fills a dictionary that maps each lower-cased event name to its real name. Calls elsewhere in the pattern are also being changed to fit the updated architecture types. The key attributes of a transaction level are now passed as `att.Attribute` rather than the `TransactionAttribute` itself. In this spot the overload I need takes a `PEMModifier` as well. I pass `PEMModifier.None`, meaning no modifier-based filtering, which is probably how the old single-argument call behaved. I should check in the architecture API that `None` really matches the old behaviour, and not some narrower set.

One edge case: `events.Add` throws if two events differ only in letter case. A different modifier could change which members come back and hit that. A test should create a panel control and check that the event dictionary holds the same names as before, with no duplicate-key exception.